The service type property handlers for unsigned and long values report failures with error codes that do not match the other property handlers. A missing value comes back as ConfigurationNotFound, an exception during read, write or delete as UnknownDbError, and an unsupported long-id call as UnknownProperty. Other handlers use yet other codes for the same situations. Callers cannot check for "property missing", "exception in handler" or "overload not supported" in one way across handler types. Each of these three cases should produce the same error code in every handler. Return values must not change.

Both handler classes in this file work the same way. A read looks up the property for a service type id. If nothing is found, it adds a DBMethodResult with ConfigurationNotFound, propDescr and dbId, and returns a sentinel: 0 for the uint handler, -1 for the long one. valid stays true on that path. Any exception in read, write or delete is caught and reported as UnknownDbError, with a method label and the message plus any inner exception text. The overloads that take a long dbId, and SelectAllRows, are not supported here. They add UnknownProperty and log a warning. The long-id reads also set valid to false and return 0, and SelectAllRows returns null.

The problem is the codes, not the behaviour. The comments next to the not-found paths say it directly: a stored 0, or a stored -1, reads the same as "not found", so callers have to inspect result to tell them apart. That only works if callers can match a known code. Right now the service type handlers say ConfigurationNotFound, the sibling service type handler says ValueNotFound, and the group handlers say GetGroupProperty. Exceptions show up as UnknownDbError, DBConnectionFailed or EXCEPTION, depending on which handler threw. Calling an unsupported overload gives UnknownProperty, NotImplemented or OBJECT_ID_WRONG_TYPE. UnknownProperty is also misleading, because the property may be perfectly known and only this overload is missing.

I'm settling on one code per situation across all handlers. A missing value becomes propertyNotFound, a caught exception becomes generalExceptionInMethod, and an unsupported long-id or row operation becomes PropertyHandlerNotImplemented. I also considered two other approaches. One is to let each handler keep its own codes and have callers map them. That spreads the inconsistency into every call site. The other is to make not-found unambiguous in the return value itself, for example with a nullable result. That would change the handler signatures, which come from overrides, and every caller with them. It is a larger change than this needs. Uniform codes fix the caller's problem and leave the contract alone. The odd casing of the new names is unclear, but they should be used exactly as the enum defines them.

Everything else stays as it is. The sentinels 0 and -1, the valid flag handling, the null from SelectAllRows, the propDescr/dbId and label/message arguments, and the log text and levels are all unchanged. The comments in the catch blocks still say the exception is reported as UnknownDbError. Those will read wrong once the code changes and need a look. Exceptions now share a general code, so the label and message arguments remain the only way to tell a connection failure from any other exception. That is worth keeping in mind for callers that used to check DBConnectionFailed.

This has to be applied to every handler family at once: the other service type handler, the group int and uint handlers, and probably more handlers not listed here. Otherwise the codes stay inconsistent. The DBErrorCode enum probably needs the three members added. Whether the old members can be dropped depends on their other uses, which still needs a look. Any caller that compares against ConfigurationNotFound, UnknownDbError or UnknownProperty from these handlers will silently stop matching and has to be found and updated.

Tests should cover each handler on three paths. A read of a missing property should add propertyNotFound with propDescr and dbId, return 0 or -1 as before, and leave valid true. A read, write and delete that hit a failing data source should each add generalExceptionInMethod. Each long-id Read, Write, Delete and SelectAllRows should add PropertyHandlerNotImplemented, with valid false and 0 returned for the long-id Read, and null for SelectAllRows. A cross-handler test asserting the same codes from service type and group handlers would stop them drifting apart again.